After a daily check-in, the sign-in panel's Total area should keep showing the cumulative reward ("Total reward x50") next to the "1/7" count. That line should read the same after signing as it did before. The shop test only checks the count, so a missing or wrong total reward text would go unnoticed.

Today the shop test signs in once and then checks several things: the reward popup shows "Gold x200", the top bar gold reads "5200", and the CantSign view shows "Next check-in". For the Total node it only asserts that Count reads "1/7". The total reward label under the same node is never checked. A regression that clears or changes that label on refresh after signing would therefore pass. The wanted behaviour is that the text stays as it was before the sign.

I'll run "show" on Cav_SignIn/View/Sign/Total once and keep the output in a local string. Then I'll assert both the count and text="Total reward x50" against that single output, so the two come from the same read. Calling "show" twice could also work, but it costs another round trip and the two reads might not match each other. Whether the panel code needs fixing as well still needs a look. The assertions on SignedDays and on the 1001 asset stay as they are.